When the saga jackpot root controller is stopped, it keeps listening for view context changes, and its lobby or machine controller stays alive. Stopping should detach it cleanly. Starting it again should bring back whichever screen controller matches the current view context.

Right now OnStart subscribes OnViewContextChanged to _observableViewContext.ViewContextChanged, and OnStop is empty. After a stop the handler still fires and can create or destroy the lobby and machine controllers while the root is inactive, and any existing _lobbyMainController or _machineMainController stays alive. A later restart also subscribes a second time. So in OnStop I unsubscribe and tear both controllers down with the existing DestroyLobbyController and DestroyMachineController helpers.

Tearing down means a restart would show nothing until the context next changes. So I remember in a flag whether either controller existed at stop time. In OnStart, if that flag is set, I clear it and call OnViewContextChanged once to rebuild from the current context. I could call it on every start, but then the first start would build a screen before any context change, and that might alter the initial behaviour. I still need to check that the destroy helpers null the fields and handle a null controller. A test should cover stop then start: no duplicate handler, and the correct controller rebuilt once.